The monster pawns keep the speed of their forward lunge during an attack in a field called `bq`. Nobody reading the attack code can tell what it means. It should have a descriptive name, used the same way by every monster, so the attack logic is easier to follow and tune.

In Succubus, the melee branch checks whether the target is running or is a `PlayerPawn` with `isStorm`. If so, it plays the "F" attack, sets `bq` to 1 and sets `isAttackMove`. Otherwise it plays the plain attack and sets `bq` to 0. The ranged skill also sets `bq` to 0. So `bq` is the speed of the lunge that goes with `isAttackMove`, and the name says nothing about that. The field is probably declared on `MonsterPawn` or a base class above it. I'll rename it there to `attackMoveSpeed` rather than add a wrapper property, so there are no two names for the same value.

Every subclass that writes the field has to change in the same step, or the build breaks. That includes Titan, Reaper, Mastosaurus (which uses 1.5), DemonBrute, Minotaur, Chimera, DemonButcher, LizardWarrior and SnakeWarrior. The reader that applies the speed, probably in the base movement code, still needs a look. Behaviour must stay identical, so every value (0, 1, 1.5) and every stamina cost stays exactly as it is. A test only needs to confirm the project compiles and that lunge distances do not change.